The crafting screen for props reads the player's medal and crystal holdings by passing bare numeric item IDs (8000 and 52000) to the item manager. Other screens, such as the equipment, destroyer, mech and draw windows, read these and other items the same way, and the same numbers are scattered through the client. That makes the code hard to read, and a mistyped ID would go unnoticed. I want every lookup of these well-known items to use the shared, named item-ID enumeration under CMNCMD. Players should see exactly the same counts, limits and red warnings as before.

In this panel, the method that computes the maximum craftable count divides the medal count from `ItemsManager.instance.GetItem(8000).nNum2` by `props_info.Medal`. `ShowResourceUI` fills `have_medal_label` from the same item. `RefreshResourceUI` also reads 8000 for `player_medal_num`, and it reads 52000 for `player_crystal_num`. Nothing at these call sites says that 8000 means medals or 52000 means crystals. The enumeration `CMNCMD.ItemExcelID` already exists and other windows use it, for example `MODIFY_CHAR_NAME`. So the clean fix is to give medals and crystals their own entries there and pass them with a `(uint)` cast, because `GetItem` takes a uint. Entries for medals and crystals probably need to be added with exactly the values 8000 and 52000, and that still needs a check.

Why not use a local const in each class? The same IDs are also hard-coded in the equipment, destroyer, mech-training and other windows. One shared definition keeps them consistent, so I'm changing those files in the same pass: `MakeEquipPanel`, `DestroyerManager`, `ResearchDestroyerTechPanel`, `UpgradeMechWin`, `TrainMechPanel`, `DrawInfoWin`, `ChangeNameWin` and `MoveCityWin`. Those files also need blueprint and draw-point entries, plus the existing rename and move-city entries. A few of them write `ItemExcelID` without the namespace, so they probably need a using directive.

The crystal comment says holdings are read from item 52000 while the maximum is computed from `CrystalID`. That mismatch still needs a separate look. Here I am only replacing the literal, so the crystal lookup keeps the same meaning. Any later fix should go in on its own. A test should check that each enum value equals the old literal. It should also check that the max count, the have/need labels and the red-over-limit condition give the same results for a fixed inventory, including a zero medal price, which still gives `uint.MaxValue`.